When the local contractor table is empty, the contractor field on this screen stays disabled until the user leaves and reopens it, even though contractors were just fetched from the server. Also, a failed order placement silently closes the loading dialog. Contractors should be usable immediately, and failures should be reported.

Right now, when `contractordb.Count()` is zero, the code awaits `getContractorDetails()` and then calls `dealerDB.InsertAll(contractor, true)` on the local `contractor` list. The existing comment says the server call already repopulates the table, yet the in-memory list stays empty, so the field is disabled until the screen is reopened. That insert is therefore probably redundant. I still need to check whether `getContractorDetails` writes to the table itself or can fill `contractor` in some cases. The simplest fix is to read the list back with `dealerDB.Table<ContractorData>().ToList()` after the fetch, which mirrors the non-empty branch. Reading back from the table avoids depending on whatever the fetch leaves in the field.

Separately, the order-placement catch block only calls `DialogService.HideLoading()` and swallows the exception. I am adding a `DialogService.Alert` so the user knows to retry. A test should cover two cases. First, with an empty table and a mocked server response, the contractor list should be populated on the first open. Second, when the placement call throws, the alert should appear after the loading dialog is hidden.